The Vector robot test suite today covers only a handful of basic moves. Most of what a user does with Vector has no test at all: driving with the keyboard and the SLAM window's buttons, battery readout, speaking, reconnecting after a dropped link, docking and undocking, cleaning, drawing from a G-code file, Pong, and localizing from the cubes the camera sees. I want end-to-end tests for each of these against the simulated robot and world, so a regression shows up in a test run rather than on the real robot. Localizing in particular depends on the camera resolution matching Vector's camera.

The test class already sets up a shared Vector session. Its constructor sets globals on the UI thread: simulated movement off, logging on, the dock trigger lowered to 3.6 V for Vector's 4 V battery, and then it connects and recalculates. Teardown puts the globals back, and `sngDockTriggerBot` is restored from a read-only field captured when the class is built. The existing tests check that a move ends within a distance band and that the map pose follows the robot, using `ftnMapPoseOfRobot` and `subAssertMapFollowsRobot`. I want the new tests to keep that style.

The gap is coverage. Each Vector feature goes through its own path: keyboard handlers on frmManualControl, button handlers on frmSlam, `ftnSendCommand`, `ftnApi`, the G-code interpreter, frmPong's screen output, and localization. None of these runs in the tests now. Localization reads a captured camera image, and the cube geometry it derives depends on `ticCameraResolution`. So the fixture has to set that resolution to Vector's camera, 640 by 360, the same value as in the Video resolution menu. It also has to restore it the way the dock trigger is restored: capture the value in a read-only field and assign it back during cleanup. Otherwise other test classes would inherit the changed value.

For the keyboard I hold W for half a second. KeyDown is posted with BeginInvoke on the main form so the UI thread is free to receive KeyUp. Then I wait until `boolManualControl` is cleared and the robot has stopped, and assert that the pose's X and Y changes sum to more than an inch. `butFWD_Click` on frmSlam is private, so I call it through reflection with a left-click MouseEventArgs and expect about 10 inches, checked in a 9 to 11 band.

Battery should return a "Bot: x.xV" string that equals `strStatusBotVoltage`, with the voltage between 3.4 and 4.2. I have no hook into the audio, so for speak I use elapsed time: more than 300 ms for "hello there", assuming SayText takes about 60 ms a character. For disconnect I drop the link, call `subCheckForDisconnect`, and expect both `boolBotConnected` and control to be back.

Docking needs `tmcDock` set to the charger in VectorWorld.xml at (12, 75). I restore it in a Finally block so a failure doesn't leak the change into later tests. I allow up to 60 s for the robot to reach the charger, then check that undock clears both `IsOnCharger` and `boolDocked`.

Clean needs a 40 s deadline plus a sanity check on the sweep. The first lane is 600 mm ahead and the longest is 845 mm, so the furthest point from the start should be between 23 and 40 inches. For G-code I write a 4 by 4 square to a temp file, read it back and delete it. The square should end within 25 of where it started. Running the G2 arc after M2 should move the robot more than 20, which shows that end code stops the run and the arc still moves.

Pong should push 184 by 96 RGB frames to the screen. The right paddle's Top should match `ftnPlayerPaddlePosition`. Creating a "VectorTouch" file should reset the score to 0. Both the file deletion and the form close go in a Finally block.

For localize I turn to face the east wall's cubes, offset the map pose by 6 in with a loose uncertainty, and capture a frame. Then I expect "Pose = " and the map back within 3 of the robot.